Rename the atlas-backed UI image component from AtlasImage to UnitImage, matching its description as an "image setting unit". Callers such as UIUtil.GetAtlas and the static SetSprite helpers, along with the UI kit tests, should use the new name. Behaviour must stay the same.

Today the Image subclass is called AtlasImage. It keeps a serialized mAtlas and offers static SetSprite overloads that look up the component with GetComponent<AtlasImage>(). Those overloads return false only when no component is present, and true once the call is made. UIUtil.GetAtlas reads spriteAtlas through the same lookup. The class summary calls it an image setting unit, so I am renaming the type to UnitImage. This is a pure rename, not a wrapper or an alias subclass, because the helpers and GetComponent lookups should point at one type. I am moving the class file so its name matches the new class. Serialized component references in scenes and prefabs probably depend on the script file and its GUID rather than the class name, so I still need to check that the move keeps the existing assets bound.

Everything that names the type has to follow. That covers the GetComponent calls, the SetSprite(UnitImage, ...) signatures, the doc comments, UIUtil.GetAtlas and the test. I keep the local variable atlasImage in GetAtlas as it is. The test should pin down the same two behaviours under the new name. First, SetSprite("PlayerCardIcon", "Grade_S") should load the atlas by name and select the sprite. Second, a sprite assigned directly should survive a SetSprite() call when spriteName is null.